The class reference for TMediaPlayer, like those for the list boxes, combo box, action bars and design-time adapters, should report its parent class reference through ClassParent. That parent should be the parent type's shared Instance, so walking ClassParent follows the real inheritance chain.

Today the TMediaPlayerClassRef constructor sets FClassParent to TCustomControl.TCustomControlClassRef.__nb235c1e93c71e7796b98d39c. That member's name is unclear, and it is not the member that class references fill in. The static constructors assign the singleton to Instance, for example Instance = new TMediaPlayerClassRef(). So the parent link does not clearly point at the shared TCustomControl class reference. I will point FClassParent at TCustomControlClassRef.Instance instead, the same object everything else hands out. That keeps ClassParent comparisons by reference meaningful.

The same pattern shows up across many class references: file, directory and drive controls, action bars, dialogs and stream adapters. Each one needs the same switch to the parent's Instance. Reading the parent's Instance from a constructor probably triggers that parent's static constructor first, so the value should be populated, but the ordering is worth checking. A test should assert that TMediaPlayerClassRef.Instance.ClassParent is the very same object as TCustomControl.TCustomControlClassRef.Instance and is not null.